Every caller of SaveDocAsAsync must pass the closing flag and a multi-document index, even for an ordinary "save as" where the document isn't closing and no index applies. Callers should be able to leave these out and get sensible defaults, so simple call sites stay short.

Today SaveDocAsAsync on DocumentViewControl requires pmClosing and multiDocIndexIn as positional parameters. Only pmSourceLanravanThemeItem and pmSourceTheme after them are optional. Any caller that just wants to save the current item under a new theme item has to spell out "not closing" and "no particular index". Elsewhere in the partial class the calls are being made explicit instead: UpdateContentControlAsync now gets null, AllowChangingThemeProps and GetMultiStarObj now get false, and the InitMultiDocAsync calls now use the type-first order and pass Token. Here I am going the other way and giving pmClosing a default of false and multiDocIndexIn a default of -1.

I use -1 because the name suggests an index, and -1 probably means "no specific entry". I still need to check in the method body that a negative value really takes the non-indexed path and is never used to index a list. Because the defaulted parameters sit before the existing optional source parameters, positional callers stay valid. Callers that pass the two source parameters can also drop the middle arguments if they use named arguments. A test should check that calling with only the four required arguments behaves the same as passing false and -1 explicitly.